Two problems on the transmittal form. When documents are held up because they are already in tasks, the user often gets no feedback listing them; they should see the help window naming those documents. Also, typing an unparseable date into the date cell replaces it with a bogus year-0001 date and the current time. It should not.

In the save path, one branch shows an information message box and closes the form, but nothing follows it. So when dsDocInTasks comes back with rows in its first table, the user is told nothing. I'm adding an else-if that checks dsDocInTasks is non-null, has at least one table, and that table has rows. It then calls oNucleusUtil.ShowHelpWindow with sHelpMessage, iSaveSuccess 0 and iHelpOpen by ref, the way that helper is probably used elsewhere. The null and count checks matter because the dataset may be empty or missing.

In the date edit handler, the result of DateTime.TryParse is thrown away. On failure dttime is default(DateTime), whose Hour is 0. The midnight check then passes and e.NewValue becomes 01-Jan-0001 plus the current time of day. Capturing the bool and requiring it before the Hour check fixes this without touching the valid-date path. A test should enter non-date text and confirm the value is not rewritten. It should also confirm that a picked midnight date still gets the current time added.